Several picture-module operations in the OleDb data layer misbehave on edge cases. An ID lookup falls back to a numeric or GUID interpretation whenever the string merely contains digits or a GUID-like part, not only when it is one. Adding a language fails outright when the language column query returns no value. Renaming or moving an item rewrites the paths of unrelated items whose IDs share a prefix (e.g. 1 and 12). When two items end up with the same sort position, reordering does not separate them. All of these should behave correctly and predictably.

When an ID lookup finds no rows, the code tries to reinterpret `id`. It becomes a `Guid` if a GUID pattern matches. It gives up with `null` only if `\d+` does not match. Neither pattern is anchored, so any string containing a GUID-shaped run goes to `new Guid(...)`, which then throws on the surrounding text. Any string with a single digit anywhere, such as "abc1", is treated as numeric and not rejected. Anchoring both patterns with `^` and `$` makes the checks mean "the whole value is a GUID" and "the whole value is digits". That is what the fallback plainly intends.

The language update reads `P2218_7_209` through `Command.ExecuteScalar().ToString()`. `ExecuteScalar` returns null when no row matches, so this throws a NullReferenceException instead of proceeding. `Convert.ToString` turns null into an empty string. The `Contains("|" + Lang + "|")` check then fails and the language is appended as "Lang|". That result is probably not in the delimited "|a|b|" shape the other values use. I want to check how `P2218_7_209` is normally seeded to decide whether the empty case needs a leading "|", or whether a missing row should be reported instead. For now the goal is just not to crash.

The two path rewrites, on rename and on move, select descendants with `LIKE 'prefix%'`, where the prefix ends in "." plus the item id. Prefix "x.1" also matches "x.12" and "x.13.5", so siblings with longer ids get their paths corrupted. The cause is that the pattern does not require a separator after the id. I'll match the exact path or `LIKE 'prefix.%'`, which keeps the item's own path and true descendants and excludes lookalikes. The `Right(..., Len(...) - prefix.Length)` replacement still works for both, since the exact match leaves an empty tail.

I could switch to parameterised values here, but the rest of these statements build SQL by concatenation and use `?` placeholders only for ids. I'll keep the fix narrowly about matching. I also need to confirm that the OleDb provider in use treats `%` as the wildcard, since the existing queries already assume it.

In both reorder routines, covering `P2218_7_203` and `P2218_7_204`, the branch where `innerFromResult == innerToResult` shifts every row with value `>=` the target up by one. If the moved item and the target share that value, both shift and the tie survives. I'll shift only rows strictly greater than the target, then set the moved item, selected by `P2218_7_199=?`, to `innerToResult + 1`. The target keeps its slot and the moved item lands directly after it.

That new `?` depends on `Command.Parameters` still holding exactly the id parameter at that point in each method. I have to verify this, and clear and re-add it if an earlier statement left different parameters behind. Tests should pin these down:
- Non-matching lookups with "abc1" and with a GUID embedded in other text return null rather than resolving or throwing.
- Adding a language to an item whose query yields no value does not throw.
- Renaming or moving an item with id 1 leaves the path of a sibling with id 12 and its children untouched.
- A reorder where two siblings share a position ends with distinct, adjacent values and the moved item after the target.